Closing this minigame modal with the X button currently just hides it. If a reveal is still in progress, or winnings are waiting to be collected, the player loses them. Closing mid-round should settle the reveal and pay out any pending winnings before the modal goes away.

Today the close button's registered action calls Hide() and then _onClose. It ignores whatever state the round is in. If _isRevealing is true when the player clicks X, the reveal never finishes. Any winnings still held, not yet cashed out, are probably discarded along with the modal. The sibling flip modal has the same gap, and I'm fixing it there the same way: finish the flip if _isFlipping, then CashOut, then Hide.

The order matters. CompleteReveal has to run first, because the reveal's outcome may be what produces the winnings. CashOut comes next, then Hide, then _onClose, so the owner is still notified only after teardown. I'm keeping the ButtonActionProxy registration pattern, not calling a lambda directly, so this button stays consistent with the others. I'm assuming CashOut is harmless when there is nothing pending, but I still need to check that it doesn't double-pay or throw. I also need to check that CompleteReveal doesn't already call CashOut or Hide itself.

Tests should cover three cases. Closing mid-reveal resolves the reveal and credits the player exactly once. Closing with pending winnings credits them. Closing when idle changes nothing except hiding the modal.